The circle options control on this page never appears, so users cannot tap it to open the circle list. When it is tapped, choosing a circle should make that circle current on the root page, not on this intermediate page. Both together leave circle switching broken here.

Right now the page builds circleOptions and attaches a TapGestureRecognizer that calls TapCircle_Tapped, but it never adds circleOptions to stack. The tap target is never on screen, so the handler can never run. The fix is to add it to stack's children inside the same try block, right after the recognizer is wired up. I should check its position relative to the other children probably added to stack.

The handler also creates CirclePage with this. CirclePage probably uses the page it receives to apply the chosen circle. Passing this updates only this page, not the root that owns the current-circle state. So I pass Root instead, keeping the true argument and the list.png icon. A test should confirm that tapping the control pushes a CirclePage, and that picking a circle changes the current circle on Root. I also need to check that Root is never null when this page is built.